The wrapper classes for the game's native types, including UVAnimator and many others, no longer build against the interop library we use now. Every call that invokes a native method passes the exception slot in a form the library's invoke function apparently does not accept any more. Because of this, whole projects fail to compile. They need to build again, and the behaviour must not change: each wrapped method (Init, Play, Stop, the constructor and the rest) still calls its native counterpart with no arguments. Any native failure must still reach managed callers as an exception.

Each wrapper method in UVAnimator follows the same pattern. It creates a null argument pointer and an exception local set to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), the arguments, and the exception local passed by `ref`. Afterwards it hands that local to Il2CppException.RaiseExceptionIfNecessary. The methods covered are Init, Play, OnUpdate, Run, Stop, OnEnable and the parameterless constructor. In each one, the only way a native failure becomes visible is that the invoke writes a non-zero pointer into the exception slot.

The build breaks at the exception argument. The library's il2cpp_runtime_invoke probably declares that parameter as `out` now, since the native side only writes to it. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. The fix is to pass the local with `out` at each call. The method-info pointer, the object pointer, the null argument array and the RaiseExceptionIfNecessary call that follows all stay exactly as they are.

I could bring back a `ref` overload, or add a small helper that hides the invoke and the raise, but neither suits. An overload would mean changing the interop library, not our code, and would move us away from its real signature. A helper would change a large number of nearly identical call sites for no gain. Those call sites are meant to mirror the native binding one-to-one, and switching the argument modifier is the smallest change that does that.

One detail matters here. I keep the existing initialisation of the exception local to IntPtr.Zero, even though `out` no longer requires it. C# trusts an extern method to assign its out parameter, but nothing in managed code enforces that. If the native invoke ever returns without writing the slot on success, the zero start value means RaiseExceptionIfNecessary still sees "no exception" instead of stack garbage. Some of the other files use `default(IntPtr)` or `default(nint)` for this, which gives the same zero. Where the call's return value is captured, as in SyncValue's getter, only the last argument changes and the returned pointer is used as before.

The same pattern occurs across a great many generated files, not just this one. These include AttributElement's constructor, the nested constructors in Monster40006NormalActionGroup, MyFootSplash's Start, OnEnable, OnUpdate, OnDisable and constructor, and SyncValue's get_Value, constructor and RegionSync. There are probably more I still need to sweep. I plan to search for every il2cpp_runtime_invoke call that still passes `ref`, so the whole solution compiles and no file is left on the old form. Other interop entry points may have had similar parameter changes, and they still need a look.

Compiling cleanly is the first check. Beyond that, a test should confirm that exception propagation still works. If the native Init (or any wrapped method) throws, the managed call must raise a managed exception. A normal call must complete without raising. The test should also construct a UVAnimator through the parameterless constructor and check that no exception is raised when the native constructor succeeds. That shows the zero-initialised slot is read correctly on the success path.